The multithreaded quicksort entry points for double and ulong arrays (and their index-tracking variants) are unreliable when more than one sort runs at the same time. Each call resets a shared thread counter, so one call can wipe out another call's pending work. That call may then return before its array is fully sorted. The ulong overloads also wait for their helper threads only after the array has been unpinned, while those threads may still be writing through raw pointers. Concurrent sorts should always finish completely before returning, and the array must stay pinned until all helper work is done.

Right now every multithreaded entry point here uses one static counter, s_threadCount, to decide when a sort is finished. The calling thread sets it to exactly 1, runs its own share of the work through the _ITMT_noNaN recursion, decrements it, and spins until it reaches zero or below. Queued parts raise the count and lower it again when they finish. QuickSortDescIDXMT for the indexed double case is the only one that already raises the count with Interlocked.Increment instead of assigning 1. The rest, double ascending and descending, indexed ascending, and both ulong overloads, overwrite the counter.

Because the counter is shared, a plain assignment while another sort is in flight discards that sort's outstanding count. Once the two calls have both decremented, the counter can reach zero while queued parts from either call are still running. Each caller would then return with its array only partly sorted. The fix is to raise the count atomically in every entry point, as the indexed descending path already does. The second problem affects only the ulong overloads. There the decrement and the spin sit after the fixed block, so the array is no longer pinned while worker threads still use vecP2. The double overloads already wait inside the fixed block. I'll move the ulong wait inside as well, so the pin lasts until every worker has finished.

I'm choosing the atomic increment over a per-call counter. A per-call counter would mean passing state through all the recursive _ITMT_ routines and the hand-off code, which is a much bigger change. The cost of keeping the shared counter is that overlapping calls wait for each other's workers, so one call can take longer than it needs to. It still never returns before its own array is sorted. The same edit is needed in the sibling files for Int64, ushort and fcomplex, and probably in the other element types too. Those should be checked so that none of them still assigns 1 or waits outside fixed.

The early exits need a look. When vecP.Length is below 2, or when checkNaNAsc, checkNaNDesc or their IDX counterparts return true, the method returns before the increment, so the counter stays balanced. Since the spin condition is "<= 0", a count that ever goes negative would end the wait at once. That makes it important that every increment has exactly one matching decrement. I should also confirm that the queued parts raise the count before they are handed off, not from inside the worker. Otherwise the caller could see zero too early.

A test should start several threads that each sort large double and ulong arrays at the same time, in both directions, with and without index tracking. Each sort must be complete on return, and each index array must match its value array. Afterwards s_threadCount should be back to zero. A run that forces garbage collections while ulong sorts are active would show whether the array stays pinned for the whole wait.